The message's public setters (Guid, Damage, ClearTime, LeaderId and the rest through TeamNo) only overwrite the stored value. The field is not marked as present, so a value set this way is probably dropped when the message is serialized. A size computed earlier also stays cached and goes stale. Nothing stops code from setting a field on the shared default instance, which every builder starts from. A field assigned through a property should count as set, the cached size should follow the change, and the default instance should refuse changes.

Each property on this message has a getter and a setter. All of them are uint properties, from Guid (field 1) through TeamNo (field 20). Each setter does nothing but assign the private backing field. It never touches the matching presence flag, such as hasGuid or hasTeamNo. It also never touches memoizedSerializedSize, which starts at -1 and, as its comment says, is never reset once filled. The output probably writes only fields whose flag is set, and the Has properties probably read those same flags. If so, a field assigned through a setter is invisible to serialization and to Has checks. And if SerializedSize was read before the assignment, it keeps returning the old cached number.

The default instance adds a further problem. A new builder starts from DefaultInstance and copies nothing until it is first changed. A setter called on DefaultInstance would therefore change the value that every fresh builder, and every caller expecting an empty message, sees afterward. Today nothing guards against that.

I could make the setters private or remove them and send all writes through the builder. But callers may already depend on these setters, and dropping them would break them. I could also stop memoizing the size, but that costs every size query to fix a problem that only arises after a write. The smaller change keeps the setters public and gives them the right side effects. I'll put one private helper on the message and call it at the start of every setter. It throws InvalidOperationException when this is the default instance, using object.ReferenceEquals against defaultInstance, and otherwise resets memoizedSerializedSize to -1. After the helper runs, the setter assigns the value and sets the matching has flag to true. Doing the check first means a rejected write leaves both the value and the flag untouched.

There are some edge cases. Assigning 0 or another value equal to the default still marks the field present. That matches explicit-set semantics: the caller asked for the field, so it gets written. Repeated sets just reset the cache again, which is harmless because the next SerializedSize read recomputes. No setter clears a flag, so there is no way to "unset" through a property. That is unchanged, and clearing stays a builder concern, as far as I can tell. I am not trying to make concurrent reads and writes on one instance consistent; nothing here was thread-safe before either.

Besides the nineteen setters, the comment on memoizedSerializedSize has to change. It currently promises the cache is never reset, which will no longer be true. It should say the cache is reset when a field is set on the message. I should also check that every has flag I reference exists with the exact name used in each setter, and that nothing else in the project relies on setters leaving the flags alone.

A test should create a message, set one field, and assert that the matching Has property is true. It should also check that a round trip through serialization keeps the value. A second test reads SerializedSize, sets a field that was not set before, and checks that the size is recomputed instead of coming back stale. A third test sets a field on DefaultInstance, expects InvalidOperationException, and confirms the default's value and flag did not change.